Three asset builders (menu popups, map pieces and loadout cards) each set every TextMeshPro under a built object to the 2.5 layout size with their own copy of the same loop. This is a cleanup with no change in behaviour: make the text size for laid-out UI one shared rule so it cannot drift between popups, map and cards. Likewise, fold the duplicated menu-button press helper in the map and armoury tests into one.

Right now the popup builder in MenuAssets loops over `GetComponentsInChildren<TMPro.TextMeshPro>(true)` and sets `fontSize = 2.5f`. That includes inactive children. `MapAssets.Built` and the `LoadoutAssets` card builder repeat the same loop, each with its own comment. The size matters because the game fits its bubbles to their text, which in turn places the dismiss buttons, and it spaces its lists by that text. If one copy changed, popups, the map and cards would lay out differently. I'll add a public static `LayoutTextSize(GameObject)` on `MenuAssets`, because that class is already public and the others can reach it. It will keep the inactive-children flag and the 2.5 value, and all three builders will call it.

The same kind of duplication is in the tests. `MapTests` and `ArmouryTests` each define a private `Press` that finds a button on the current menu, presses it and runs the engine for a second. I'll move it up to `GameTest` as `PressInMenu` and update the callers. Behaviour should not change, so the existing popup, map and armoury tests, including the medals-help dismiss, should pass unchanged.